Credit module code reaches its managers through the long generic form, such as TSingleton<CreditServerMgr>.S or TMonoSingleton<UIMgr>.S. This makes every call site noisy and hard to read. Call sites should reach each manager directly through its own static S accessor, and behaviour should stay the same.

In this credit request helper, Params fills device_id from TSingleton<CreditServerMgr>.S.uuId. The failure branch sends OnCreditRequestTimeout through TSingleton<EventSystem>.S, with missionId when it is present and without it otherwise. I plan to write these as CreditServerMgr.S and EventSystem.S and leave the logic alone. That means the same timeout events, the same missionId choice, and the same handler call with the deserialized result. This only compiles if each of these classes exposes a static S. So I still need to check how S is declared for CreditServerMgr, EventSystem, CreditRemoteConfMgr, FloatMessage and UIMgr. It must return the same single instance the generic form gave.

The other option is a local alias or helper for the generic form. But that keeps the indirection, and using a plain S on each class makes the call sites consistent. Every file in the module that uses the old form has to switch at the same time, including the UI panels and the reward classes. A test should confirm that device_id still matches the manager's uuId. It should also confirm that a failed request still raises OnCreditRequestTimeout, with the missionId when one was given.